When a Z report contains no sale at all, asking for its first and last sale number still returns numbers. The "first sale" lookup returns a sale from a later report or from the still-open day. The "last sale" lookup returns a sale from an earlier report. Printed or displayed Z report ranges can therefore show receipt numbers that belong to other shifts. For a report without sales, both lookups should give no number. For any report, they should only ever return sales that fall inside that report's own document range. This applies to the local store and the networked store.

In the local data class, SELECT_FIRST_SALE_IN_Z_REPORT takes the MIN id of sale documents, meaning category 2 with StockDirection 2. It restricts that only by D.Id >= the report's FromDocumentId. SELECT_LAST_SALE_IN_Z_REPORT takes the MAX id restricted only by D.Id <= ToDocumentId. The comments above them state the assumption openly: each query needs only one bound "as long as the report contains a sale." That assumption is the bug. With no sale between FromDocumentId and ToDocumentId, MIN runs on past the upper end into the next report or the open day. MAX runs back below the lower end into an earlier report. Either way a real but wrong number comes back.

The fix is to apply both bounds in both queries. An empty range then makes MIN or MAX return NULL, so the outer WHERE Id = NULL matches nothing and no number is returned. I keep the existing scalar-subquery shape rather than rewriting as a join to ZReport with BETWEEN, the way the shift report query joins. The subquery form stays close to the current text, and the open-day queries beside it use the same style. The :Number parameter appears twice. SQLite binds named parameters by name, so one value serves both, and the same holds for @Number on the server side. I replace the misleading comment with one stating that both bounds apply. The networked version of these queries needs the identical change, keeping its CashRegisterId filter in both subqueries so one register's report range never mixes with another's.

Some edge cases are unchanged. An unknown report number already made the subquery NULL and returned nothing, and it still does. A report whose range holds only non-sale documents now correctly returns nothing. Whoever consumes these values, probably the Z report printing or display path, has to cope with a missing first or last number. That probably already happens for an unknown report, but it still needs a look.

A test should close a Z report that contains sales and another that contains only non-sale documents or nothing. Sales should sit both before and after the empty one. Asking the empty report for its first and last sale should yield nothing. The populated reports should still return their own boundary numbers, on both the local and the networked store.